The test for remembered sign-ins only checks that a saved login comes back at the next start. Nothing checks the other half: after the user signs out, the next start must not sign them back in. Cover that in the test.

The test turns off GlobalData.IsSSOLogin and remembers a login through LoginService. It then starts a fresh LoginService and checks that CheckExistingLogin restores HasLogin, UserName, CustomerID and Password. It never tests sign-out. A regression that restored the account even after the user signed out would still pass. I'll extend this test and rename it to say "until sign-out", so the whole lifecycle lives in one scenario.

LoginService.ProcessLogOut needs WPF, so I can't call it in this test. As I read it, its first step saves the account as not remembered. I'll reproduce that step by calling P2FDataAccessService.SaveCredentials(false) directly, with a comment explaining the shortcut. Then I call Restart() and run CheckExistingLogin on another new LoginService. The test should assert that GlobalData.HasLogin is false. If ProcessLogOut ever stops saving unremembered first, this test won't notice, so that step still needs a look.